The SystemObjects type-code table only has names for a few device kinds, mostly plural collection names like AccessDoors or AccessPoints. Code that works with individual controllers and devices (controller inputs, outputs, function keys, hardware resources, reader interfaces, display and automation devices) has no named codes and falls back on bare numbers. Named codes for these object types are needed so device-level code reads clearly.

Today SystemObjects declares short constants such as AccessDoors = 1042, AccessFloors = 1089, AccessPoints = 1031, Display = 1091 and ElevatorAccessPoints = 3038. These names read as collections. Nothing names the controller itself or its parts: inputs, outputs, function keys, hardware resources, credential reader interfaces. Device-oriented code probably uses literals for these today. I'll add device-style constants. Where a code already has a name (1042, 1089, 1031, 1091, 3038), I'll give it a second name with the same value, such as AccessDoorDevice or DisplayDevice, next to the existing one. I won't rename the old constants, because existing callers probably rely on them. New codes get new names: AccessController 1041, ControllerInput 1049, ControllerOutput 1050, ControllerHardwareResource 1054, ControllerFunctionKey 1076, AutomationPointDevice 1077 and ControllerCredentialReaderInterface 3021.

The duplicate values are on purpose, so any switch on these constants must not use both aliases as cases, or it won't compile. Callers that use raw numbers still need a look to move them onto the new names. A simple test should check that each alias equals its existing counterpart, so the two names can't drift apart.